The foreign-currency workspace dashboard still loads its metrics and chart sections through the Velrato-prefixed section data loader. The shared workspace helpers are being moved to Sila-prefixed names, and the rooms, journals, receipts and sales workspaces already refer to the Sila names. This provider needs to refer to the same Sila loader. Otherwise it keeps depending on the old name, and it will stop building once that name is retired.

Right now the provider builds its metrics, chart and detail SQL, then starts two loads through VelratoWorkspaceSectionDataLoader.LoadAsync. They are keyed "ForeignCurrency.Metrics" and "ForeignCurrency.Chart", each with its own QueryParameters(context) list and Arabic error text. It awaits both together with Task.WhenAll and reads loadResults(0) as the metrics result. The only problem is the loader's name. The other providers now call SilaWorkspaceSectionDataLoader.LoadAsync, and the sales service also uses SilaBranchSession and SilaDocumentTypeNames, so this file is one of the call sites still left on the old prefix.

I'm changing only the loader references to SilaWorkspaceSectionDataLoader. The section keys, SQL, parameters, error messages and the WhenAll ordering stay as they are, so the indexes used after the await still match. I could keep a Velrato alias that forwards to the new loader, but that would leave two names for the same thing. The other files simply call the Sila name directly, so I'll do the same. The class name VelratoForeignCurrencyWorkspaceDashboardProvider stays for now, because the other providers also keep their Velrato class names. I still need to search the rest of this file and the project for remaining references to VelratoWorkspaceSectionDataLoader. Behaviour should not change, so the project building and the dashboard showing the same metrics and chart as before is the check. A test could confirm that both sections still come back in order, with their own error messages when a query fails.